The home scene's startup code has a misspelled method name for the automatic popup routine ("Poup" instead of "Popup"). The offer-wall event handler also names its parameter just `obj`, which says nothing about what the flag means. Both make the code harder to read and search. I want clear, correctly spelled names here, with no change in behaviour.

At scene start, the code runs the daily reset, loads data, and then calls the private `AutoShowPoupStart`. That method switches on `GameContext.typeLoadPopupSelectEndless` to choose a single startup popup route. The typo means anyone who searches for "Popup" misses it. Separately, `WhenHasOfferWall(bool obj)` is subscribed to `RestAPIClient.WhenHasOfferWall`. When the max-level and version unlock rule passes, it uses `obj` to set both the button's active state and `ButtonTopRightHome.canShow`. The bool says whether an offer wall is available, so I'll call it `hasOfferWall`.

Both renames are local to this class. `AutoShowPoupStart` is private, and a parameter name doesn't affect the delegate signature, so the subscription in start-up and the unsubscription in `OnDestroy` keep working unchanged. I'll still search the project for any string-based invocation of the old method name, such as `Invoke` or `SendMessage`, because renaming the method would silently break those. Behaviour is otherwise identical, so no new test is needed. A quick check that the scene still shows its startup popup and toggles the offer-wall button is enough.